The random reorder rule for enemy units can leave the board in a broken state. When one unit finds no free cell, it is put back on its old cell even if another unit has already moved there, so two units overlap. A unit that covers more than one line can also end up with its front reaching past the current front line, even though the rule promises units never move ahead of it. The reorder should be all or nothing: either every unit moves to a valid cell, or every unit keeps its cell. No unit's front edge should pass the front line.

Right now `RandomMove.Reorder` collects the units and computes `front` as the smallest `Line - Size + 1`. It then takes every unit off the board, gathers the empty cells and drops slots whose `y` is below `front`. After shuffling, it places each unit on the first fitting slot from a random start. The first bug is the fallback. A unit with no fitting slot goes back to `unit.Line, unit.Column`, but earlier units in the shuffled order may already sit there, so two units overlap. The second bug is the front check. It looks only at the anchor line, so a unit with `Size` above one can be anchored behind the front while its tip sticks out past it.

Trying a different fallback cell per unit does not work, because any cell may be taken by then. So I record each unit's original cell before removing it. I place units in order and stop at the first failure. If any unit fails, I take every unit off and put them all back on their recorded cells. The per-slot test becomes `slot.y - unit.Size + 1 >= front` together with `board.Fits`. That also covers the old anchor filter, so I no longer need to prune `_slots` up front. The recorded cells must follow the shuffled order, so I fill them after the shuffle, in the same loop as the removals. I should check that `board.Remove` handles a unit that is not on the board, since the restore step removes units that were never placed. An empty board leaves `placed` true and changes nothing.

`ReviveReorder` has the same fallback overlap and needs the same all-or-nothing restore. Its summary text changes to match. Tests should pin three things. A board where one unit cannot fit must leave every unit on its original cell with no overlap. A multi-line unit must never get a tip ahead of `front`. The working lists must be empty after each call.